The worksheet code behind the k-nearest-neighbours sheet has picked up small clutter that makes it harder to read and review. Some names are vague or misspelled (primaryy, primaryx, serie, firstOutputCell2, columnName for what is really a cell address). A few calls build strings and throw them away. One cast does nothing, and a using directive is not needed. The summary on the stored address of the marked rows says it is joined with the list separator; it should say what it is actually joined with. The sheet's behaviour must not change at all.

This is a readability pass, so the bar is simple: the sheet has to compute, mark, chart and colour exactly as it does now. The only thing I change is how the code reads. Every edit has to be a rename of a local, a doc fix, or the removal of something that has no effect.

Several locals have names that mislead. In the chart setup, the secondary axes are called secondY and secondX, but their primary counterparts are primaryy and primaryx, in lowercase. That breaks the pattern and is easy to misread, so they become primaryY and primaryX. The loop in deleteAllSeries uses "serie", and "series" is the correct word. The rank output block uses firstOutputCell2 and lastOutputCell2 right after the distance block's firstOutputCell and lastOutputCell. Calling them firstRankOutputCell and lastRankOutputCell says what they are and removes the numeric suffix.

The target-column colouring has the same problem. The values from assembleCellAddress are cell addresses, not column names or row names. So formerColumnName and lastColumnName become formerFirstCellAddress and formerLastCellAddress, and columnName and lastRowNameInColumn become firstCellAddress and lastCellAddress. I keep formerColumnLogicalRangeName and logicalRangeAddrStr as they are, because they still describe their values well enough. Each of these is a local inside a single method, so no other code can depend on the names. I still check that each rename catches every use within its scope.

Next come the no-op expressions. When the nearest-neighbour address is built, the chain of appends ends in ToString(), and the result is thrown away. The builder is what matters, so the call only adds an allocation and confuses the reader. Removing it leaves the builder contents unchanged. In the colouring code, logicalRangeAddrStr is already a string, so calling ToString() on it before get_Range does nothing. In the reference data check, referenceData is being cast to object before it goes to missing.Equals. Equals already takes an object, so the cast compiles to the same call, and I drop it. The null check and the missing check still run in the same order and throw the same KnnException with the same cell address.

Then the using directive for System.Globalization. I think nothing in this file uses it anymore. Before I remove it I need to search the file for CultureInfo, NumberFormatInfo and anything similar, because a leftover use would stop the build. The doc comment on nearestNeighboursRowsAddrStr is related. It says the areas are joined with the list separator, which implies a culture-dependent value. I need to confirm where the separator variable in the address builder gets its value. If it is a plain comma, which fits the namespace no longer being needed, the comment should say commas. A wrong comment here is worse than no comment, because the next person might "fix" the code to match it.

No tests exist that touch these names, and a rename does not need a new test. What is worth pinning down is behaviour. After a run with some k, the marked-rows address should be k areas, each from the first input column to the ranking column, joined by the separator, with no separator at the end. The target-column highlight should move correctly when the Y combo box changes. The chart's secondary axes should still copy the primary minimum and maximum scales. A build plus one manual run on sample data, compared with the current output, covers this.